Each test creates the installed program's folders for itself before it runs, for example the folder the NFC-e authorised XML is copied to. This is duplicated, easy to forget, and uneven from test to test. The data set-up should create every folder that an installed program has, once, so tests only deal with folders that are specific to them.

Today the CaixaTests case that emits an NFC-e makes NFE/NFCe/xml/autorizadas under Dados.Pasta itself, and also makes the monitor's respostasdanfe/Autorizadas. Other test classes do the same for their own folders. NotaFiscalTests creates NFE plus the nfe, NFe and Nfe links, NotaTests creates NFE, and NfeDiretoTest creates NFE too. The root cause is that Dados.Criar builds the databases but not the folder tree an installation has, so every test rebuilds it. I am moving that tree, together with the spellings linked to it, into Setup.Criar.

Once that is in place, the explicit creation of NFE/NFCe/xml/autorizadas in this test is redundant, so I drop it. respostasdanfe/Autorizadas belongs to the monitor, not the installation, so it stays in the test, and I reword its comment to say that. One thing to watch is ordering: Dados.Criar has to run before this point so the folder already exists. Classes that wipe folders have to delete them before calling Dados.Criar, not after. The test should still pin down that the authorised XML ends up copied into both folders.